The Gmail and Graph mailbox roots ("/users/me" under the Gmail base URL and "/me" under the Graph base URL) are built by hand in several places across the mail plugin, its client factory and the conversation fetcher. If these copies drift apart, some calls will reach the wrong endpoint. Each mailbox root should be defined once, and every Gmail and Graph call should use that single definition.

Today MailConversationFetcher reads clients.GmailMe in its public entry point and hands the string to a static GmailThreadAsync, which builds "{gmail}/threads/{id}?format=full". Meanwhile MailPlugin builds "{GmailBaseUrl}/users/me/..." inline for search, get, list and labels, and "{GraphBaseUrl}/me" for the Graph root. MailClientFactory has its own GraphMe and GmailMe built from the same options. That is two spellings of one path. I'm moving the canonical GraphMe and GmailMe onto MailPluginOptions so both the plugin and the factory derive from the same place. The factory keeps its GraphMe and GmailMe as pass-throughs, so the fetcher still reads clients.GmailMe.

For the fetcher, passing the root as a parameter was only needed because the method was static. Making GmailThreadAsync an instance method lets it read the primary-constructor parameter clients directly, which drops an argument that every caller had to remember. The URLs themselves must come out byte-identical, so tests should pin the exact request paths for threads, messages, labels and the Graph root, including a non-default base URL from options, and check that the thread id is still escaped.